Several page queries in the customer rating module, including the page of customer ratings for a rating accept period, are not answered when sent through MediatR. No handler is found for them. These queries should resolve like the module's other queries so their endpoints work.

AddCustomerRating registers MediatR by scanning the module's assembly, and that scan only picks up request handlers from classes that implement IRequestHandler. The partial QueryHandler in AcceptCustomerRating.GetPage implements no interface, so a Query sent for it has no handler. The WinnersLists, Management.Winners and Winner page handlers have the same gap. The constructor assigns _dbContext, but this part of the class does not declare that field. I'll declare it here as a private readonly field. I still need to check that the other part of the partial class does not also declare it, because a second declaration would not compile.

I'll mark the class as IRequestHandler<Query, PageableReadOnlyCollection<CustomerRating>>. Its Handle signature, probably in the other part, has to match that generic exactly. I could register each handler by hand instead, but the assembly scan already exists, so implementing the interface is simpler. A test should resolve the handler through the container and send a Query through IMediator, expecting a page back rather than a missing-handler error.